The product catalog dialogs carry redundant code that makes them harder to read. Text taken from a text box is converted to a string a second time. Property types are compared by casting both sides to int rather than comparing the enum values directly. This should be cleaned up without changing behaviour, so that the code that adds product sets and property values reads plainly.

In this handler the new productsets row gets its denomination from v.tb.Text.ToString(), and the denomination pseudo-property value row gets its stringvalue the same way. TextBox.Text is already a string, so the ToString call adds nothing. In two of the places that build productpropvalues rows, the code checks pt against PropertyType.Text by casting both sides to int. pt already holds a PropertyType, so comparing the enums directly gives the same result and is clearer. Both changes are pure simplifications. The int ids, the propertyid of 0 with its questionable-decision comments, and the order in which rows are added all stay as they are.

One edge case needs checking. If Text returned null, ToString would throw where the plain assignment would not. A WinForms TextBox returns an empty string rather than null, so behaviour should not change in practice. The sibling form in PCClass has the same redundant ToString calls and int-cast comparisons, and it probably wants the same cleanup so the two stay alike. No new test is needed. Existing behaviour is what should be pinned down: adding a product stores its name in both productsets.denomination and the stringvalue of the propertyid 0 row, and a Text-typed property still writes to stringvalue.